Frames that arrive across several reads are saved wrongly. When a read continues a frame that has already started, the parser acts as if the start marker sits in that read. It can miss an end marker near the start of the chunk and get the saved length wrong. When the start marker is not at offset 0, the saved length can also run past the data actually received. Every byte of a frame should be saved exactly once, with correct lengths.

Right now the end-marker search always adds `_protocolSOD.Length` to `tmpLen` and starts scanning at `matchOffset + _protocolSOD.Length`. That only holds when `IsWaitDataStart()` was true and the start marker really is in this read. On a continuation read there is no marker. The first `_protocolSOD.Length` bytes are never checked for `_protocolEOD`, and `tmpLen` counts marker bytes that are not there. I capture the `IsWaitDataStart()` result once in a local before the first branch. Later I use the marker length only when that flag is set, and zero otherwise, both for `tmpLen` and for the loop start. I do not call `IsWaitDataStart()` a second time, because the state it reads may change while the start marker is handled.

The no-end-marker case also has a problem. It adds `_protocolEOD.Length - 1` on top of whatever the loop counted. The comment says the goal is "to the end of the read", so I set `tmpLen = readLength - matchOffset` directly. The branch that saves all received data used `tmpLen = readLength`, which ignores `matchOffset`. I give it the same `readLength - matchOffset` form. I still need to confirm what `matchOffset` is on continuation reads, probably 0, and that `realSaveLen` is used the way I expect later on. Tests should cover an end marker inside the first bytes of a continuation read, a frame with no end marker whose start marker sits at a non-zero offset, and a frame spread over three reads, checking that the saved bytes match the sent frame exactly.